When an HTML reply written in Outlook is branded, the quoted original message (everything from the Outlook reply header onward) should not be wrapped inside the template's content cell with the new text. Only the author's own answer belongs in the template, and the quoted thread should follow after the template's closing table. Otherwise replies look nested and confusing to recipients.

Today the branding pipeline (Templates.TransformMessage, then the branded HTMLBody) probably takes the whole body of an HTML message and places it into the template's ContentCell. For an Outlook reply, that also pulls in the DIV with class OutlookMessageHeader and everything after it, so the quoted thread ends up inside the branded frame. What I want is to split the body at the Outlook reply header: the part before it goes into ContentCell, and the header plus the rest of the quote goes right after the template's closing table. Splitting on that marker fits better than any generic reply heuristic, because Outlook emits it reliably.

Other details matter too. The markup is uppercase in the source and the test expects it lowercased: P becomes p, DIV becomes div, HR becomes hr. The attributes of the header div must stay exactly as written, unquoted. A message without the marker should behave as before, which existing tests probably cover. The test should pin down the ContentCell contents and also that the quote follows the closing table tag.